The caravan spot building can crash while ticking. It remembers a map only when it is placed, and only inside one branch. When no map is visible at that moment, or the spot is loaded from a save, that stored map is null. Tick then throws. The spot should always check the lords of the map it actually stands on.

CaravanSpot keeps a private curMap field. It is set to Find.VisibleMap only inside a branch of the spawn logic, the branch enclosing the block that destroys an existing spot and shows the "Only one caravan spot allowed per map" message. Tick then reads curMap.lordManager.lords. A comment next to that assignment already admits the problem: curMap stays null when no map is visible, and Tick throws. The field is probably also not saved, so a spot loaded from a save may have null there. Even when the field is set, the visible map is not necessarily the map the building is on.

The building already knows its own map through Thing's Map property, so I'll drop the cached field and have Tick use Map.lordManager.lords. Guarding the null case would stop the crash, but the spot could still look at the wrong map. A test should spawn the spot while a different map, or no map, is visible. Tick should then run without error and scan the lords of the spot's own map.